The code is full of casts that convert a value to the type it already has, such as float variables cast to float before being passed on. They clutter the code and trigger redundant-cast warnings. We want them removed everywhere, with no change in behaviour.

In the view-setup code, the dynamic viewpoint calls viewportTemp.AddReplace with codes 17 and 27 for the position, casting x and y to float. It calls it with codes 16, 26 and 36 for the direction, casting dx, dy and dz to float. The hauteur / 2 value for code 37 already goes in without a cast. The same pattern shows up elsewhere. In the circular layout, longueurConcernI is declared double and still cast to double. In the bay code, deltCote is declared float and cast to float again.

The rule is simple: drop a cast only when the operand's declared type already matches. x, y, dx, dy and dz are probably float, but I must confirm each one. If any is double, removing the cast could change which AddReplace overload is picked or stop the code compiling. Casts that really narrow, like (float)pos.X, stay. A build with no new warnings and unchanged DXF output for a sample structure would show that nothing moved.